The response handlers no longer build because they compare against `noblesse.Response.Result` names that the enum no longer defines. The special package and shop purchase callbacks must use the current result names. A receipt or payment API error on a purchase must still finish the store transaction, so the purchase is not left pending.

`OnrecivePackageItemShop` treats `BROKEN_RECEIPT_DATA` the same as `SUCCESS`. It reads `res.package_item_shop.receipt` so the store purchase gets finished, and it skips receipts whose transaction id contains "dummy". The buy-shop callback has a separate `else if` branch for `BROKEN_RECEIPT_DATA`. That branch finishes `res.buy_shop.receipt` when it is non-null and not a dummy. Neither name matches the current `Result` enum. The same is true of many other results across the project: `success`, `OK`, `NOT_ENOUGH_GOLD`, `LACK_JEWEL` and others all move to the current names.

For this purchase case, the matching result is `PMANG_API_ERROR`. The network layer now also excludes that value from its purchase-command error logging for chaos and package item buys. I will map both branches to it and keep their bodies as they are. I will also update the comment that names the result. Adding old-name aliases to the enum would hide the mismatch, so I won't do that. A test should check that a `PMANG_API_ERROR` response finishes a real receipt. It should also check that dummy receipts are still not finished and that other failure results still reach the existing error path.